The partial class OperationServiceInternal has more than one explicit implementation of the same IOperationServiceInternal members across its source files. In this file, RegisterExternalAddressSearchProvider, RegisterExternalCompanyInfoSearchProvider and RegisterIdentifierCodeHandler repeat methods that are already built in OperationServiceInternal.15.2.cs. Because each explicit interface member may have only one body, the duplicates break the build of the class. Each of these three members should be compiled exactly once, from 15.2. The repeated code should stay in the source for reference without reaching the compiler.

This file already handles repeats with a convention. CanProductBePaidWithPaymentType is wrapped in an #if on a REPEAT_OF_OperationServiceInternal_<Name> symbol, and a trailing comment names the file that actually builds the member. Nobody defines that symbol, so the block drops out of compilation. The three Register methods at the top of the class have no such guard. They are explicit implementations of IOperationServiceInternal, and the same members are built in OperationServiceInternal.15.2.cs. With two bodies for one explicit member, the partial class cannot compile.

I could delete the three bodies outright. I would rather use the same #if REPEAT_OF_ guard, because it keeps every file in the family consistent. The same sweep is under way elsewhere: for AddClientToOrder, RemoveOrderClient, TryEditCurrentOrder, RegisterBuildEInvoiceOrderItemsHandler and others. It also keeps the code readable, and a block can be switched back on if the owning file changes. Each guard must close exactly after its method's closing brace, before the next member, so that no neighbouring method gets swallowed. One signature carries long tuple types, so I need to find each method's true end and not stop at the first brace that looks like it.

Elsewhere, the file that owns CanProductBePaidWithPaymentType, DeleteOrder, CancelReserve and related members is having its guards taken off, so those members live in exactly one place. I still need to check that 15.2 really implements all three Register members with matching signatures. If it does not, the interface goes unimplemented and the build fails again. The real test is a clean build of the class, plus a check that each of these IOperationServiceInternal members resolves to a single implementation.